The sales module spells the VAT calculation mode differently depending on where you look. Order and document configurations, the issuer, advance invoices and header defaults each use names such as PerLine, Item, PerTotal, FromGross or RealValue. The code should agree on one vocabulary, LineSum and RateTotals, so that defaults are consistent and the code compiles against the shared enum.

In this file the SalesOrder configuration stores VatCalculation as a string of at most 16 characters, with a default and a sentinel of VatCalculation.PerLine. Elsewhere the naming differs for the same concept. The document configuration uses Item, advance invoices use PerTotal, DocumentHeader defaults to FromGross, and OrderTerms.Default uses RealValue. The shared enum now uses LineSum for the per-line case and RateTotals for totals per rate, so PerLine is the stale name here. I switch both the default value and the sentinel to LineSum, matching the document configuration and OrderTerms.Default. Keeping the sentinel equal to the default matters: EF will then still let the database default apply when the property is left unset.

Because the value is persisted as a string, existing rows may hold the old text. Those rows probably need a migration that updates them, plus an updated column default. I still need to check the migrations. A test should confirm that a new SalesOrder persists and reads back as LineSum.